Several scripts carry leftover locals that are assigned but never read, which clutters the code and likely adds compiler warnings. The AdManager's random-draw helper and a doc comment on `adSwitchMap` are also wordier than needed. The scripts should read cleanly, with no change in behaviour.

In AdManager, the random helper stores `Random.Range(0, 1f)` in a local `randomNumber` and then returns it. The temporary adds nothing, so I return the call directly. The draw stays the same, and the comment about the inclusive [0, 1] range still holds. The doc comment on the static `adSwitchMap` hedges with "nothing shown here reads or writes it". I want it to say plainly that nothing reads or writes it. Before I commit to that wording, a project-wide search still needs to confirm it. I am not deleting the field in this pass, so the cleanup stays behaviour-neutral.

The same kind of dead local sits elsewhere. MatchEndMenuManager computes `goalDifference` from two `Camera.main.GetComponent<InGameState>()` lookups and never uses it, so I drop the computation entirely. KnockoutMatchEndMenuManager keeps `achievementMenu` from `Instantiate` but never touches it, so I call `Instantiate` without the assignment. The dialog still appears only before the WINKNOCKOUT achievement is unlocked. A check should confirm that the helper still returns values in [0, 1], and that the coin update and the first-win achievement dialog work as before.